When a pelviVel configuration report is built in code and sent, its bytes do not match what the device produces. Multi-byte fields such as stall speed, sniff threshold, default VFR code, pressure tolerance and calibration offset come out in the host's byte order, not the device's order. The ICAO address takes the wrong three bytes. Short or unset flight plan IDs and callsigns, or unset Com ports, make serialization fail. I want a report read from the device to serialize back to identical bytes. I also want a freshly built report with only some fields set to produce a valid, correctly padded message.

Today the serializer for the config report calls BitConverter.GetBytes on each multi-byte field and appends the result directly. On a little-endian host this writes StallSpeed, SniffThreshold, DefaultVfrCode, TmPressureAtitudeTolerance and PressureSensorCalibrationOffset least significant byte first. The device sends these fields most significant byte first, so parsing a report and sending it back does not give the same bytes. Other serializers in the project show the same flaw, including ComConfig.ToArray, the setup message, the baud rate payload and the selected-altitude fields. The way to fix them all consistently is to pass each value through the Endian() extension before GetBytes. That extension probably converts to wire order on little-endian hosts. I prefer this to reversing arrays inline at every call site, because it keeps each line readable and matches the parse side.

The ICAO address needs separate care. ConfiguredIcao is a UInt32, but only 24 bits go on the wire. The current code takes the first three bytes of the host-order array, which on little-endian is the low three bytes in reversed order. Once the value is converted to wire order, the four bytes are a zero high byte followed by the address from most to least significant. The right slice is therefore three bytes starting at index 1, not index 0.

The string fields fail in two ways. Encoding.ASCII.GetBytes throws on a null FlightPlanId or ConfiguredCallsign. A string shorter than eight characters, such as "FP42", gives fewer than eight bytes, so SubArray(0, 8) cannot fill the field. I will treat null as empty and pad on the right with spaces to eight characters before slicing. That is the form the device uses; the existing callsign assertion expects "N825V   ". Longer strings are still cut to eight characters.

Com1 and Com2 are null unless someone assigns them, so Com1.ToArray() throws on a report built from scratch. Giving both properties a default of a ComConfig built over a zeroed array of ComConfig.Length bytes makes unset ports serialize as zeros. The setup message has the same properties and should get the same default, since its test now leaves Com2 unset. Because ComConfig.ToArray also writes InProtocol and OutProtocol, it needs the same byte-order treatment, or the Com bytes would still be swapped.

Tests should pin several things down. Parsing the known ConfigReportPayload and sending it again must give the identical byte array; this covers byte order and the ICAO slice together. A new ConfigReportMessage with only FlightPlanId set should produce a 102-byte payload. Its flight plan ID should be "FP42" padded to eight characters, and the two Com blocks should be fourteen zero bytes, followed by an eight-space callsign. The setup message assertions flip to big-endian expectations, for example 0x01, 0x02 for SniffThreshold. An unset Com2 should serialize as seven zeros, and a setup parsed from device bytes should go back out unchanged.